Caught exceptions are logged with an inconsistent jumble of error categories. The same kind of failure, an exception caught in a try/catch and handed to ErrorLogHandler, is tagged GUIError in one place, Error, ERROR, eError, SDKDLL, SYSTEM_ERROR, Fatal, Critical or APP_WARNING elsewhere. The result is that filtering or grouping the error log by type is meaningless, and the labels often misstate the real severity or source. Every caught exception in the application should be logged under one consistent exception category. That way the log can be read and filtered reliably.

In this file every catch block builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with ErrorType.GUIError. The file lives in the WindOINV3 namespace, and I have twelve such catch blocks here. None of them does anything beyond logging. The code swallows the exception, records it and carries on.

The issue is not this file alone. Across the project, the same catch-and-log pattern uses a different ErrorType almost everywhere. I see GUIError, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, APP_WARNING, Critical and ERROR_LOG. Some are spellings of the same idea. Others claim a severity or origin the code doesn't justify. One example is a cleanup failure in WindOINV3.Windows. A comment there says it is "only logged as a warning", yet an exception that stops the cleanup part-way is still an exception. Because of this spread, nobody can filter the log by type with any confidence. I'm settling on a single ErrorType.Exception for every catch(Exception) site, since what these sites have in common is that an exception was caught.

I considered keeping per-area categories such as GUIError for dialogs or SDKDLL for SDK calls and just normalising the spelling. I decided against it. The catch blocks catch the base Exception type and don't know whether the fault came from the GUI or elsewhere, so the category would be a guess. Where the error comes from is already in the StackTrace carried by every ErrorLog. One category matches what the code actually knows.

Before making the edits I need to confirm that ErrorType.Exception exists in the enum. If it doesn't, I add it. I also need to decide what happens to the old members. If nothing else references them, they can probably be removed, but something may depend on their names or numeric values. Examples would be serialized logs, a log viewer that maps types to icons, or settings filters. I want to check for that before pruning. If stored logs hold numeric values, inserting a new member in the middle of the enum could shift those values. Appending the new member, or giving it an explicit value, avoids that.

The call sites themselves stay as they are apart from the type. The two-argument AddErrorLog overloads keep passing null or the exception object as they do now. The catch in WindOINV3.Serialization.PartObjects that rethrows with throw keeps doing so. The TagManager catch under WindOINV4 also keeps setting IsBit to false before logging. More files than these carry the same pattern, so I'll search the whole solution for every AddErrorLog call and change each one. A partial sweep would leave the inconsistency in place.

For tests, the useful check is that a caught exception produces an entry with ErrorType.Exception and the exception's message and stack trace unchanged. A good place is one of the serialization paths that pass the exception object through. A broader guard would be a check, for example a test or a search in the build, that no AddErrorLog call passes any ErrorType other than Exception from a catch(Exception) block. I'd also confirm that any code reading ErrorType, such as a viewer or filter, still shows the new entries correctly.